The subscription settings file is read by its own small line parser. That parser does not follow the Name=Value table format that the NLS string tables use, so the two kinds of file can be read differently. A subscription file that contains no settings at all is also reported as loaded, just as a real one is. I want the subscription file read exactly as an NLS table is, with names still case-insensitive. InitSettings should report failure when the file is missing, unreadable or yields no settings, so callers do not act on an empty policy.

InitSettings now builds the path from EnvironmentManager.GetAppDataFolder() plus FileName. It returns false when the file does not exist, and otherwise reads every line as UTF-8. It skips lines that start with '#' after leading whitespace. For the rest it splits on the first '=' when that sign is not at position 0, and trims both the name and the value. Any exception is logged through TvsuLogger and gives false. A file that exists but is empty, or holds only comments, still returns true with no settings. That is a second, hand-rolled parser for a format the project already reads for its NLS tables.

I will instead iterate over the pairs that the NLS table loader in Tvsu.Nls returns for the same path. Each pair goes into a fresh OrdinalIgnoreCase dictionary with the value trimmed, and the method returns whether any setting came back. That drops the File, Encoding and logger imports, and the try/catch. It depends on the loader returning an empty result for a missing or unreadable file rather than throwing. I still need to check that, along with how it handles encoding, comments, blank lines and whitespace around the name, since those now follow the NLS rules. I also need to check whether its keys are already compared case-insensitively; copying them into my own dictionary keeps that behaviour either way. I update the doc comments to say the file uses the NLS table format and that an empty file counts as a failure.

Tests should cover these cases:
- a normal file, such as one with SchedulerFrequency=WEEKLY, read case-insensitively with its value trimmed;
- a missing file, which returns false and leaves no settings behind;
- an empty file, which now returns false.

Callers that treat a true result as meaning the subscription exists probably need a look for the empty-file change.